DrawElementInfoBitmap should return null when the element's bounds have zero width or height, the same as it already does for negative sizes. Today a zero-sized element, whether given in Bounds or measured at its minimum size, is not caught and still goes on to create a bitmap. Callers should get null rather than an error or an unusable image.

DrawElementInfoBitmap takes info.Bounds, or CalcDefaultMinBounds(info) when Bounds is empty. It then rejects only strictly negative widths or heights before calling new Bitmap(bounds.Width, bounds.Height). A zero dimension passes the guard. Constructing a Bitmap with a zero size is not a valid image and probably throws, so a collapsed element breaks the caller instead of producing the documented null. This is likely when CalcDefaultMinBounds measures an element with no content.

The fix is to tighten the comparison to less-than-or-equal on both axes and update the comment above it to match. Clamping to 1×1 is another option, but it would hand back a meaningless image where callers already expect null for unusable bounds. I should check whether any caller relies on getting a bitmap for zero sizes. Tests should cover: zero width with positive height returns null, zero height returns null, a 1×1 bound still yields a bitmap, and an empty Bounds that measures to zero returns null.